The GIS attribute-data type carries the ObjectId of an entity alongside its table name and values. That identity is not part of the data and can be wrong or stale. The type should hold only the attribute data an object carries.

Today ShpEntity has an Id property with a private setter, set in two places. The write path sets it from entity.ObjectId right after entity.XData is assigned. The read factory sets it from obj.ObjectId when it builds the object from the TORSATOR_GIS xdata. The write path probably runs on entities that are not yet appended to a database, as during a GML import, so Id would hold a null id. It also ties a value object to one entity, although the same table and values can be written to several entities, like the geometries of a multi-feature. The comment on the reader says the type is "the data the object carries", and an id does not fit that.

I am dropping the property entirely rather than trying to set it later. The caller always has the entity in hand anyway. Any code that reads .Id still needs a look and should use the entity's own ObjectId instead. Tests should pin down that writing and reading keep only the table and the ordered values. Text values are stored as text, and doubles are stored as reals.